Several WPF windows and one page carry leftover noise: a `System.CodeDom.Compiler` using directive that nothing needs, and explicit `(double)` casts that add nothing. This clutters the code and triggers IDE/analyzer hints. Clean it up without changing any sizing or alignment behaviour.

In the preview window, the sizing logic scales the image to fit inside `maxW`/`maxH`. Both branches cast `contentW` and `contentH` to double before multiplying by `scale` or passing them to `Math.Max` with 420 and 320. The multiplication with the double `scale` already yields a double. For the `Math.Max` calls, if the content sizes are probably already double the cast does nothing. Even if they were integers, an integer `Math.Max` would give the same value once it is assigned to `Width`/`Height`. So I can drop the casts and keep the numbers the same. The `System.CodeDom.Compiler` import is unused here and in two sibling windows, so I'm removing it from all three.

The same cleanup applies in a page's "right" and "bottom" anchor alignment. There, `(double)` wraps a float expression that is passed to `Math.Round`. The float widens implicitly, so the rounding result is unchanged. Nothing else should need to change. A quick check is that the build still succeeds and that window sizes and aligned field positions are identical before and after.